Dragging a thumbnail from the video frame strip can fail with an index error when the thumbnail's tag points past the current list of frames. Also, after a drag ends, the dragged frame stays marked as selected. A drag should never crash, and should leave no frame selected afterward.

The handler reads the frame index from the sender's Tag and then goes straight to _VideoFrames[iIndex] to check for null. If the thumbnail controls outlive a change to the frame list, that Tag can be at or beyond _VideoFrames.Count, probably during the swap the nearby comment mentions. Then the indexer throws before the null check can help. I'll guard with iIndex < _VideoFrames.Count ahead of the null test so the short-circuit protects the lookup. A negative Tag isn't expected, so I'm not adding a check for that.

Inside the branch, SelectedFrame is set so the display event and the tray filename use it. Then DoDragDrop runs, which blocks until the drop completes. Afterwards the selection just sits there. I'll reset SelectedFrame to -1 once DoDragDrop returns, so a drag is a transient selection. I still need to check whether anything reading SelectedFrame assumes it is non-negative. A test should drag a thumbnail whose Tag is stale and expect no exception. It should also confirm SelectedFrame is -1 after a normal drag.